The scene dump of visible sprites currently lists objects whose own active flag is on even when a parent in their hierarchy is disabled. Those objects never appear on screen, so the dump misleads whoever reads it. Only objects that are actually visible should be listed.

Right now the loop over Runtime.LiveObjects() skips an object only when go.active is false or its renderer is missing or disabled. go.active reflects just that object's own flag. A child under a deactivated parent still has active set, so it gets a position and sprite line even though it cannot render. Unity would call that being inactive in the hierarchy.

I plan to walk up from go.transform through each parent while the gameObject is active. If the walk stops on a non-null transform, something in the chain is inactive and the object is skipped. This also covers the object itself, so the separate go.active test goes away. The renderer checks stay first so cheap rejections happen before the walk. Hierarchies are shallow, so the walk costs little. I should check whether the runtime already offers a hierarchy-aware active flag and whether other dumps repeat the same mistake. A test should build a parent-inactive, child-active sprite and confirm it is left out, while an all-active chain is still listed.